When a non-Simple-Browser test times out with an error, the adjustment that recomputes the total test time compares millisecond durations against a step limit given in seconds. The transaction limit also starts out with a seconds value. So timeout detection misfires, and reported times can be wrong. The comparisons should use consistent units.

Right now _maxStepTimeSec holds seconds, but two checks compare it directly against millisecond values. The check that decides whether to recompute totalTestTimeMSec from totalTimeMSecNoTimeout minus _pageBlockedTimeMSec uses it this way, and so does a similar check on origSpanMSec and spanMSec in another file. With a limit of, say, 30, almost any errored run passes "totalTimeMSecNoTimeout >= limit". The "totalTestTimeMSec < limit" bound is then almost never true, so the timeout adjustment fires only by accident. In the same way, where _maxStepTimeSec is set from GetMaxTransactionStepTimeSec, _maxTransactionTimeMSec is seeded with the seconds value, and the comment there admits it.

I convert at each point of use by multiplying by 1000. I keep the field in seconds because the method returns _maxStepTimeSec and other callers probably expect seconds. Renaming or re-scaling the field would touch more code. I also update the comment so it says milliseconds. RunWinHttp later overwrites _maxTransactionTimeMSec, and it should still be checked that it expects a milliseconds starting value. A test should give an errored run whose uncapped time is at or above limit×1000 and whose capped time is below it, and confirm the recomputed total. It should also check that shorter errored runs are left alone.